The final boss is never picked: boss selection uses Random.Range with GetUpperBound, which excludes it. The same happens to the last enemy prefab when incubators spawn at random. Separately, a challenge's defeat count is lost as soon as another challenge is played in between, so three defeats no longer remove it. Bosses and random spawns should draw from every prefab. Defeats should count per challenge, whatever is played in between.

In the boss wave, GM_L instantiates bosses[Random.Range(0, bosses.GetUpperBound(0))]. GetUpperBound(0) is the last index, and the int overload of Random.Range excludes its upper bound, so the last boss can never be chosen. Incubator.CreateEnemy has the same flaw for enemyPres. Using Length as the exclusive bound covers every index. For a single-element array this gives Range(0,1), which is 0, whereas today it gives Range(0,0). A test should run the waves and check that the last enemy prefab and the last boss each appear at least once.

Defeats are counted through GM_Map.curCha.num. ChallengePoint is rebuilt with each map scene, so num is carried over only when the last challenge has the same level. I am moving that count into a static dictionary keyed by level behind the num property. Because the count no longer dies with the button, GM_L has to reset num to 0 when a challenge is removed, both on the win and on the third defeat. Otherwise a later challenge of the same level would start with old defeats already counted. The test should lose level 1, then level 2, then level 1 twice more, and expect only 2 to remain.